The Crafter amp UI converts preset models with clumsy double casts: the model goes through `object`, is stored as `object`, and is cast back to `Gear_AmpCrafterModel` at every call. It works but hides intent and makes each preset path harder to trust. Please make the casting plain and typed while keeping today's behaviour: a model of another type is still skipped quietly.

Today `applyPresetValues` does `(object)mod as Gear_AmpCrafterModel` but stores the result in an `object` variable. It checks that for null, then casts it again with `as Gear_AmpCrafterModel` before passing it to `SetValuesToUIControllers` and `SetValuesToNative`. Those two generic overrides also widen `model` to `object` before the `as`. The `object` step adds nothing. C# already allows `as` to a reference type on an unconstrained type parameter. If I type `curMod` as `Gear_AmpCrafterModel`, the repeat casts go away, and the generic calls still infer `T` as `Gear_AmpCrafterModel` exactly as before. I keep `as` plus a null check, not a hard cast, because the comments say a model of another type is ignored, not thrown on. A null model also still gives null and an early return.

The sibling amp UIs (Acoustic, Bassboy, BRARALIN) share this pattern and get the same cleanup. Some of the others also trade literal knob indices for enum casts. A test should pin down two cases: a Crafter preset still reaches both the UI controllers and the native side, and a foreign model type leaves both untouched.